The Outlook client wrapper does not recover from a broken channel for some calls. Fetching the first or next calendar item for today, the first or next store, and the default profile name keep retrying against the dead channel after it has been rebuilt, so they fail even when the service is reachable again. Also, if creating the channel throws once, later attempts to create it never get going. Retries and reconnects should work the same for every call, so a brief Outlook service outage does not need a restart.

SafeGetItem makes up to 10 attempts. Its comment says that on a fault while the source is online it rebuilds the channel and tries the call again straight away. Calls that take arguments, such as GetNextAddressFolder or GetItemById, already go through a lambda that reads Proxy each time it runs. The parameterless ones, GetFirstCalendarItemForToday, GetNextCalendarItemForToday, GetFirstStore, GetNextStore and GetDefaultProfileName, pass a method group like Proxy.GetFirstStore instead. A method group binds to the Proxy instance that exists when the delegate is made. After CreateProxy swaps in a new channel, each retry still calls the old, faulted proxy. I'll wrap these in lambdas too, so every attempt reads the current Proxy. Rebuilding the delegate inside SafeGetItem can't work, because it only ever receives the delegate. Lambdas are the simplest fix and match the calls that already work.

The second problem is in CreateProxy. The creatingProxy flag is written with Thread.VolatileWrite, so it is probably a guard against building the channel twice at once. When creation throws, the catch logs the error and returns false but leaves the flag set, so the guard probably blocks every later attempt. I'll clear it in the catch with the same volatile write and the same False value the guard probably uses elsewhere; what False is defined as is unclear and worth a check. I also need to confirm the success path clears the flag, and that nothing between setting it and the try can throw.

Tests should pin down two things. First, after a fault causes a rebuild, the retry of GetFirstStore reaches the new proxy and not the old one. Second, a CreateProxy that throws once can succeed on the next call.